In this test, the legacy chart that is created to add a moving-average study and save its settings is never disposed. Whatever it holds stays alive after the save and can leak into later tests. Once its settings are saved, the chart should be released promptly and deterministically.

Today the test builds a LegacyChart from a ChartSettings, calls AddStudyToChart with Studies.MA, and calls SaveChartSettings into the same settings object. It then keeps working only with settings.OptionsSettings and settings.PaneSettings, copying them into a ModuleSettingsPersistable. The chart reference is never used again and never disposed. A chart object like this probably holds unmanaged or UI resources, so leaving it to the finalizer is untidy and may affect other tests. Wrapping the construction in a using block keeps it in scope only while the study is added and the settings are saved.

I assume LegacyChart implements IDisposable, and I still need to check that. I also have to confirm that disposing it does not clear or change the state already written into settings. The rest of the test relies on that state, so its existing assertions should keep pinning down that the saved option and pane settings survive disposal.